The map view helper can draw zones and routes, but it cannot yet show the map itself. It also cannot place the loaded orders as pushpins, put the route's origin on the map, or draw a truck's reported GPS positions. Orders carry a latitude and longitude, and these should be used before falling back to an address lookup. Orders that cannot be placed must be reported back by their order number so the user sees which ones are missing. Each order must also record how it was mapped, so the order tree can show its state.

The helper already has a lot to build on. It draws zones and multipoint routes, removes an existing origin, refreshes an order's pushpin, swaps pushpin icons by delivery status, and inserts a pushpin for an order through InsertPushpin. All of it depends on _pushpinList, which maps each PushpinIcons value to a MapPoint symbol. What is missing is the entry point that makes the map visible and fills that list, plus the operations the delivery screens need on top of it. Without the list filled, every symbol lookup by icon index fails, so showing the map has to come first.

For showing the map, I make the zoom and drawing toolbars visible. I fill _pushpinList once, only when it is empty, with one symbol per icon number. The state of an order is read back from its pushpin's symbol, so two icons must never share a symbol. The no-zoom variant does this work. The two other ShowMap overloads call it and then either fit every order in view or zoom to an address. Any failure is wrapped as MapErrorLoadMap, and SuspendLayout is always paired with ResumeLayout in finally.

Placing orders is the larger piece. I add the MAPPED_STATUS column only when it is missing, because the same dataset is placed again after a refresh and adding it twice would throw. For each row I first call RefreshPushpins so a stale pin does not linger. I then try the order's coordinates, and if there is no location I fall back to ActiveMap.Find on the joined address. Latitude and longitude are held as text. I parse them with the invariant culture, and if either value is null or not a number the result is treated as "no location" rather than an error. Those cases reach the address lookup instead of aborting the whole batch. That parsing is shared with the origin and GPS code, so it goes in one private method. A placed order gets the index of its pushpin's symbol in _pushpinList. An unplaced one gets the non-mapped status the tree expects (11, or 12 for priority), and its USER_REFERENCE is appended to the returned string, separated by spaces. The parent form's cursor is saved, switched to wait, and restored in finally.

For the origin, RemoveOrigin runs first, so only one origin exists even if the new address is not found. A not-found origin throws a MercuryException, which is reported as MapErrorOriginAddress. Other failures are reported as MapErrorOriginCannotBeAddedToTheRoute. The origin waypoint goes to list position 1 so the stops keep their order behind it. The route is recalculated only when there is more than one waypoint. DrawRoute rebuilds the route without an origin, so the combined route-with-origin handler calls DrawRoute and then puts the origin back. It uses the Distance preference, since the caller applies the route's own optimization afterwards.

For GPS, I first delete every pushpin carrying the track or truck-position symbol across all datasets, so an earlier route's track does not remain. I then add a pin per row that has both coordinates, numbered by its position in the view, and give the last placed pin the truck-position symbol. Rows without a position are skipped but still count in the numbering.

Tests should pin down several things. Placing the same orders twice must not fail on the column. Garbage or missing coordinates must fall back to the address lookup. The returned string must list exactly the unplaced order numbers. The symbol list must be filled only once. A failed origin lookup must still clear the old origin. In a GPS track, only the final pin must carry the truck symbol. I should also check that the interface declares these members and that GetNonMappedStatus and the error codes exist as I expect.